The converter's tests do not yet cover how key (alpha) frames travel through the different formats. Nothing checks that a keyed EIF clip reports its remaining frame count correctly as video and key frames are read in pairs. Nothing checks that a keyed Mivonor still written from a frame with alpha and no separate key reads back as a grey key. Nothing checks that a PNG written from an opaque 24-bit frame plus a key takes its transparency from that key. I want these behaviours pinned down so a later change to the keyed paths cannot quietly break them.

The existing tests in this class exercise plain stills such as Png_IsReadAsOneStill, and the keyed paths are the part most likely to regress unnoticed. I am not changing the conversion code here. I am adding facts that describe what ImageIO.createFrameOutputStream and createFrameInputStream should do when Metadata.HasKey is set. Each test writes to a file under the test's temporary dir, and the EIF and Mivonor tests read it back through the public stream API, the same way the neighbouring tests do. It probably relies on the TwoTone and AssertColor helpers the class already uses.

For EIF I want to settle what Remaining counts. A clip with TotalFrames = 2 should report 2 before anything is read. Reading a video frame and then its key with readKeyFrame should lower the count by one, not two. So the test reads a pair, checks 1, reads the second pair, and checks 0. The pair should count as one frame, and I read readKeyFrame after read, which is probably the order the EIF reader expects.

For Mivonor the interesting case is a still written with a null key. The video frame itself carries alpha: 200 in the top half and 40 in the bottom half. The reader should then hand back the red video and a key whose grey level matches that alpha. So I expect (200,200,200) at y=10 and (40,40,40) at y=710. Remaining should start at 1 for a still and fall to 0 once the pair is read. AssertColor on the video pixel compares against plain Red even though the written pixel had alpha 200. I will check whether that helper ignores alpha or whether the reader returns an opaque video frame. Either way, the test should state the intended outcome.

For PNG the opposite direction matters. A Format24bppRgb frame has no alpha channel, so the writer has to build one from the supplied key, not drop the key. The test reopens the file with Image.FromFile inside a using block so the file handle is released. It checks alpha near 200 and 40 in the two halves and checks that the colour stays red. I give the alpha checks a tolerance of about two levels each way, because grey to alpha conversion may round, and an exact match would make the test brittle without protecting anything real.